When a class takes only some of the three 言葉 (word-evaluation) subjects, the printed sheet shows the wrong ones. For example, a class that takes only the second subject gets the first subject's name and block. Each subject the class takes should print in its own fixed band, and bands for subjects it does not take should stay blank.

Right now the subject block loops from 0 to count-1. Count is probably the number of the three subjects with units for kumi, as the matching counter in the other report is. That means count sets how many leading subjects are printed, not which ones. With a class that takes only the second subject, count is 1, so index 0 prints in the first band and the second subject never appears. Position and identity are tied to index, so the loop has to visit all three slots. It should skip any slot where _Doc.GetKotobaTanni(i, kumi) is not above zero, and leave that band empty. Closing up the gaps would break the fixed band layout.

The other report form has the same fault with intCnt and gets the same fix. Its comment about the counter needs rewording.

A test should set class 0 to take only the second subject and preview both forms. It should check that the first band has no ink and the second holds the name and units. Previewing after a page-range print also needs to start at the first page, and that fix belongs in the form's page-count logic.